The interpolated damping component's solve method keeps the damping-type input in a local named `etd`, which tells a reader nothing about what it holds. Give it a name that plainly says it is the damping type, so the cast to the damping-type enum reads clearly. This is a readability change only, and the component's behaviour must not change.

In SolveInstance the first input is read into an int called `etd`. It keeps the default of 0 when the input is unconnected, and it is later cast straight to SAPTimeHistoryInterpolatedData.DAMPTYPE when the damping data is built. The name is unclear, and the only hint to its meaning is that cast several lines further down. I'm renaming it to `dampType` so it matches the enum it feeds and reads correctly where DA.GetData fills it. The variable is local to this method, so nothing outside it needs to change.

This is a rename and nothing more. I'm leaving the logic alone on purpose. The cast still has no range check, and the rates/damping length mismatch still raises an error while the component goes on to produce output. Both are described in the nearby comments, and fixing them would alter behaviour, which belongs in a separate change. A test only has to confirm that outputs for given inputs are identical before and after, including the unconnected case that falls back to type 0.